Merging coverage files into an open view loses that view's settings: the satisfactory-coverage threshold, report, filter and sort styles, and rebased paths. The merged view should keep them, count each sequence point's visits once, and show plain file names whichever path separators the rebased URLs use.

The merge fix itself lives in the loader, the view, the view setting and the document element: copying the open view's settings, rebasing URLs with this system's separator, and not applying filters a second time when ending the delay has already applied them. While going through the view classes I also want to remove state that duplicates other state. Here, CoverageViewClass stores its namespace in a `Namespace` property, but the constructor already hands `parentClass ?? ns` to the base constructor. So for a top-level class the namespace is probably reachable as the parent already, and a nested class probably reaches it through its parent class. Keeping a second reference means one more thing a copy or merge has to keep consistent.

Before deleting `Namespace` and its assignment I still need to search for readers of it. Any I find should walk up the parent chain instead. The constructor keeps taking `ns`, since the base call needs it. A test should merge a small file into a view that has a threshold and a rebased path. It should check that visits come out as 2 and 4 in the merged view while the open view keeps 1 and 2, that the threshold is still 80, that the URL is rebased with this system's separator, and that the display name is just "A.cs".